In the end-screen music script, the variable holding the asset loaded from Resources is called an "instance", but it is really the prefab. That misleads readers into thinking it is the live clone. The name should say what the object is, matching the other main-theme scripts, with no change in behaviour.

In MainThemeInstantiate_TheEnd, the local mainThemeInstance is filled by Resources.Load("Audio/MainThemeAudioSource"). That call returns the prefab asset, not anything in the scene. The code then builds "<name>(Clone)" from it and uses GameObject.Find to get the real scene object, mainThemeClone. Calling the prefab an "instance" right next to a separate clone variable makes it easy to mix the two up, for example by destroying or changing the asset instead of the clone. I'll rename the local to mainThemePrefab everywhere it is used in this method.

The sibling scripts MainThemeInstantiate and MainThemeInstantiate_MainMenu get the same rename, so all three read the same way. In MainThemeInstantiate, the spare clonedInstance variable also goes, and the menu script's misnamed theEndManager becomes mainMenuManager. This is a rename only: the loaded path, the Find lookup, and the currentLevel == 0 check stay the same. There is no new logic to test. Compiling and checking that music still finds and keeps its clone on the end screen is enough.